When a ledger line's partial amount has to be computed (totals visible, or an account starting with the given two-character prefix), the code goes through the application's default frmListaFattIVAdiff form instance. That dependency should go: the amount should come from the balance report form's lookup, with no lingering form instance left behind.

Today, when AppState.IsVisibleTotals is true or the first two characters of contoRiga match the string-table prefix, the code calls CalculatePartialAmount on My.Forms.frmListaFattIVAdiff. That reaches the default instance, which the My.Forms machinery creates on first access and keeps for later calls, even though we only want a number out of it. I want the calculation to go through BalanceReports3.BalanceReportForm and its LookupAmount instead. The arguments stay the same: account, bank code, reference and registry code.

I'll create a local instance inside a Using block so it is disposed as soon as the amount comes back. New BalanceReportForm probably runs LoadSettings, which resets the filters and totals, so the result should not depend on state left over from an earlier call. That still needs a check. A test should pin two things: importoParziale stays 0 when neither condition holds, and repeated calls with the same arguments return the same value.